The Android composition module's registration of the event stream writers factory uses an unqualified service interface name. This is probably ambiguous or resolves to the wrong interface now that another IEventStreamWritersFactory is in scope. Consumers must get the intended Slots.Common implementation, and the module must compile.

Right now the module registers Slots.Common.Analytics.EventStreaming.EventStreamWritersFactory under the bare name IEventStreamWritersFactory. The implementation is fully qualified, but the service type comes from whatever using directives are in scope. If a second interface with that name becomes visible, as the other changes probably bring about, the compiler either reports an ambiguous reference or quietly picks a different interface. Autofac would then expose the factory under a type that consumers of the Slots.Common interface never ask for, and resolution would fail at runtime.

The smallest fix is to fully qualify the service type as Slots.Common.Analytics.EventStreaming.IEventStreamWritersFactory, which matches how the implementation is already named on the same line. I'm not reshuffling the using directives or adding an alias, because that could change how other names in this large module resolve. I still need to check whether other modules or files register or resolve the unqualified name and need the same treatment.

A container test should resolve Slots.Common.Analytics.EventStreaming.IEventStreamWritersFactory and assert two things: that it returns EventStreamWritersFactory, and that it returns the same instance each time, since the factory is registered as a single instance.